The error-log test clicks through the main menu to load a corrupt autosave, but it fires raw pointer-click events by finding buttons under the first root object by hand. The menu tests already have a shared way to click a button by path. The test should use it, so every menu-driving test clicks buttons the same way and stays correct if that mechanism changes.

Right now the error-log test writes a truncated "<game" autosave and calls Menu(). For each path ("pages/mainPage/buttons/singlePage", then "pages/singlePage/buttons/loadSingle") it looks the button up under the active scene's first root GameObject and calls ExecuteEvents.Execute with a new PointerEventData and pointerClickHandler. MenuTests already has a private Click(string path) that resolves the path through At(path) and does the click, probably with its own stepping. I'll make that Click internal and call it here. Then this test no longer needs the UnityEngine.EventSystems import. The tutorial test is also moving to path-based clicks, so both tests share one helper.

The paths stay the same as the ones this test uses today. I still need to check that At resolves them from the same root the old code used. I should also check whether Click's extra stepping changes when the error is logged. The final assertion stays as it is: exactly one errorLog_*.txt file, and it contains an XmlException entry.